The general-ledger entry form FRMCGPRIN still declares its automatic and manual controls with the old SOLNONEX-prefixed control types. The shared control library and the form's designer part now use the NTS-prefixed types for labels, text boxes, combo boxes, bar items, grid columns, buttons and event arguments. The two halves of the partial class no longer agree, and the form does not build against the current library. Its hand-written declarations and its entity-event override should use the same control family as the rest of the form, so it compiles and behaves as before.

Today this part of FRMCGPRIN declares its fields in two regions. Under "Controlli Automatici" are edCausale, lbFiltCauc, edFiltConto, lbFiltDate, edFiltDataDa, edFiltCauc, cbFiltTipo and edFiltDataA. Under "Controlli Manuali" are the toolbar items tlbZoomSottocontiCliFor, tlbZoomCodiciIvaCliFor and tlbChiudiSaldo, the grid columns xx_rsmvidim, xx_rsmdtvidim and mi_nospes, cmdDich, and lbNota. All of them are typed as SOLNONEXTextBoxNum, SOLNONEXLabel, SOLNONEXBarMenuItem, SOLNONEXGridColumn and so on. The override GestisciEventiEntity takes its argument ByRef as SOLNONEXEventArgs.

The cause is a rename of the control family. The library now supplies NTSLabel and an NTSTextBox base built on a DevExpress ButtonEdit, with NTSZoomGest raised with NTSEventArgs. The base form FRM__CHIL is written around the NTS controls. The designer half of this same partial class already declares NtsBarManager1, tlbMain, tlbCancella, the MI_* grid columns and the rest with NTS types. A field typed SOLNONEX here would no longer match the objects the designer creates and assigns. GestisciEventiEntity is an Overrides, so its parameter type must match the base signature exactly. Otherwise the compiler rejects the override.

I will map each type one for one. SOLNONEXTextBoxNum becomes NTSTextBoxNum, SOLNONEXTextBoxData becomes NTSTextBoxData, SOLNONEXLabel becomes NTSLabel, SOLNONEXComboBox becomes NTSComboBox, SOLNONEXBarMenuItem becomes NTSBarMenuItem, SOLNONEXGridColumn becomes NTSGridColumn, SOLNONEXButton becomes NTSButton, and SOLNONEXEventArgs becomes NTSEventArgs. Each field name, each WithEvents modifier and each trailing comment stays the same. I also keep the qualification as it is. Fields that spell out SytaVan keep it, and edCausale, cmdDich and the bare grid columns stay unqualified. That keeps the change to the type names only. Renaming the fields to match the new prefix would break every Handles clause and every reference elsewhere in the form, so I leave them alone. Aliasing the old names to the new types would also work, but it would keep the old vocabulary alive in only one place.

Because these fields are WithEvents, every Handles clause in the form's other code files is bound through the declared type. So each event those handlers name must exist on the new type with a compatible signature. ValidatedAndChanged and NTSZoomGest exist on NTSTextBox. For the combo box, the bar menu items, the grid columns and the button, the events still need a look. Any other file that still says SOLNONEX for these controls, or casts them, probably needs the same rename.

A test should pin down the following. The project builds. FRMCGPRIN opens and reaches its first activation. The filter fields edFiltConto, edFiltCauc, edFiltDataDa and edFiltDataA still validate and fire their handlers. The toolbar items tlbZoomSottocontiCliFor, tlbZoomCodiciIvaCliFor and tlbChiudiSaldo still run their actions. Entity events still reach GestisciEventiEntity with the ByRef argument intact.